When an image is dragged from a web page onto the mind map, the picture is built straight from its remote address. It may still be downloading, or fail to show at all, when the web image action is created. Dropped web images should be fully available as soon as they are added.

In the drop handler, the non-file branch reads an ImageInfo from the data object and builds a BitmapImage directly from info.ImageUri. With a remote URI, WPF downloads the bitmap asynchronously. That means the picture handed to AddWebImageAction is probably not decoded yet when the action runs, and anything that reads its pixels or saves it may see an empty or incomplete image. The width and height come from info, so layout is not the issue. The pixel data is.

I'd rather fetch the bytes myself with a WebClient and DownloadData, wrap them in a MemoryStream, and set StreamSource between BeginInit and EndInit. CacheOption must be OnLoad so the decode happens in EndInit and the image doesn't keep depending on the stream. Waiting on the DownloadCompleted event would mean reworking the action flow, so I won't do that. The download now blocks the UI thread, and a network failure throws from the drop handler. Both probably need a look. A test should check that the picture passed to the action is fully loaded with real pixel dimensions.